The commitment UI tests need a quick way to set up a commitment with positions without clicking through the management window each time. This matters because the upcoming finishing and forecast tests ("Verpflichtung erledigen", "Position erledigen") only need existing data. The shared dialog helper that fills a modal dialog and accepts it also fails too early. Some dialogs, like the accounting circle dialog, fill their lists in the background and only enable OK after that. The helper should wait for OK to become enabled instead of asserting at once, so those tests don't fail at random.

Today the test steps class creates commitment types, commitments and positions only through the window, which is slow and ties every test to the management UI. The new job tests only need the data to exist. So I want a helper that takes a chart and a list of (quantity, amount, text) tuples. It saves a CommitmentType with its data ("Aufträge", debit side) and a commitment "Wartung" with document "V1" assigned to the bank. It then saves each position with its PositionData and an assignment to the revenue account. I'll go through Ui.Facade inside ProgramSteps.Save, so the objects are stored the way the dialogs store them, and return the commitment as ICommitment.

The Answer helper runs fill, finds _buttonOK, asserts it is enabled and clicks it, all in one Ui.Run on the form's thread. The dialog "FormDialogAccountingCircleData" probably loads its lists asynchronously, so right after it opens OK can still be disabled and the assert fires. Retrying the whole block is no fix, because it would run fill again. Instead I'll run fill once, look up the button, and then use Ui.WaitUntil on ok.Enabled, polling through Ui.Run on the form. After that I click it. The failure text keeps the form title and the FormDialog Status, so a dialog that never becomes valid still explains why.

One catch: the status string in the message is read once, before the wait, so it may show an early status rather than the last one. That is acceptable for diagnosis. The wait for the form to close after the click stays as it is.

Elsewhere, the existing window test changes its type name to "8501" so it does not clash with the "Aufträge" types the new helper creates. It also closes the window before querying the database. The new CommitmentJobsTest should pin down, among its three cases, these two. First, finishing a whole commitment journals both positions (100 and 30) and resolves it. Second, finishing part of a position books only the quantity entered, leaving "2/3" resolved.